The change-notification kinds raised by the positioner carry awkward names: ChangedItem, AddedItem, DeletedItem and ChangedAll. Subscribers to Changed have to match on these, and "ChangedAll" hides what actually happens, which is that the whole row set is refilled and no row is current any more. The kinds should read simply as Changed, Added, Deleted and Reset, and existing listeners should switch to them. Separately, creating a client data accessor should no longer hand the accessor a reference back to its positioner.

Right now RowChanged raises Changed with DataChangedEvent.ChangedItem. RowAdded registers the row and raises AddedItem. RowDeleted removes the node from IdIndex and RowIndex, raises DeletedItem, and only then unlinks the node so that handlers can still read its previous pointer. The full refresh resets _RowSequence, calls FillRows and raises ChangedAll with a null node. The "Item" suffix adds nothing. "ChangedAll" sounds like every row changed in place, when in fact the set is rebuilt and _CurrentPosition is cleared. Reset says that more honestly.

I'm renaming the enum members themselves rather than adding aliases next to the old names. Aliases would leave two spellings for every kind, and switch statements in listeners would get harder to read. Because this is a rename, every consumer that switches on DataChangedEvent will stop compiling until it is updated. I still need to look through the other files for those. The comment in FillRows talks about "listeners to ChangedAll", so I'll reword it to say Reset. The order in RowDeleted stays the same: the event fires first and node.Remove() runs after it.

CreateClientData currently passes this together with NextClientDataIndex++. The accessor apparently only needs its slot index, so I'll drop the positioner argument. The constructor of PositionClientDataAccessorImpl has to change to match, and I need to check that nothing inside it uses the positioner. Tests should confirm that a refill raises Reset with a null node and leaves no current position, that add, delete and change raise the matching renamed kinds, and that successive accessors still get slot indices counting up from 0.